The DCC business logic for BICO connections no longer builds against the current platform interfaces. Several call sites assume older signatures. They call Assign directly on a pin's VariableMember, and they call Assign with only the partner and the old assignment. They also store the result of ParameterDescriptionProvider.GetDescriptions in a plain Dictionary. These now fail to compile, so connecting published pins, re-wiring BICO sources and checking know-how protected charts all break. The code should build again with its behaviour unchanged: the same assignments, the same replacement of old assignments, and the same parameter description lookup.

Today the code wires pins in two ways. It creates or reuses an external variable, or an assignment partner from GetOrCreateAssignmentPartner, and then hands that to Assign. In two places the call goes straight through referencedPin.VariableMember or referencedBlockPin.VariableMember. In two others it goes through uMember or an IExpression cast of uPin.DomainObject, and passes the old assignment so that it is replaced. CheckIfParameterBelongsToKhpChart walks the descriptions returned by GetDescriptions and compares only the keys with the parameter number.

The breakage comes from interface changes beneath this file. VariableMember probably no longer exposes Assign on its declared type, so those calls need an explicit cast to IExpression. The file already does this for uPin.DomainObject, so the pattern is consistent. The replacing Assign overload now takes a third argument. I pass null, which should keep the existing semantics of "assign this partner and drop the old one", though I still want to confirm what that parameter means for the callee. GetDescriptions now returns a SortedDictionary. I declare the local with that type rather than reach for var, to match the explicit typing around it. The loop only reads the keys, so the iteration order changing to sorted does not affect the result.

I could have added wrapper helpers or adapters to hide the new signatures. But the changes are small and mechanical, and touching the call sites directly keeps the code readable. Other files need the same treatment. The copy handlers call GetLocationNavigator, which now needs extra null arguments. A couple of result locals there should become IEsResult instead of var, probably so later reassignments with other result types still compile. GetChartsLibrariesInfo changes its return type to a concrete Dictionary. More places may use these APIs, so I will search for the remaining Assign and GetLocationNavigator calls.

A test should check three things. Connecting a published pin to a drive parameter still produces the expected external variable assignment. Re-wiring a BICO source replaces the old assignment instead of adding a second one, and the IsOK result still reflects success. A parameter number that matches a know-how protected chart's description key is still detected.